The networking manager class is hard to read and review. Locals carry meaningless names such as num, strs, str, serverInformation1 and exception1. Redundant casts and explicit nullable-bool constructions clutter the code. Unexplained literals control the random game port range and how many server levels matchmaking searches. I want this code made readable so that people can safely maintain the matchmaking, ping handling and server-list logic, and the port range and level count should be clear at a glance. Observable behaviour must stay exactly the same: ports, server selection, ping command handling and server-start state.

This class sums capacity and connected players over OnlineServers and maps ping result prefixes to handlers in its static constructor. It tracks server-start state in the nullable IsOnlineServerStarted, copies hostList into the server list, and picks a game server with a few LINQ passes. Every piece works, but the names hide the intent. A reader has to work out that num in one getter is a capacity and in the other is a user count. They also have to see that strs is the ping-command table, and that serverInformation1 is the candidate found so far, as opposed to the serverInformation that is finally returned.

My plan is a pure readability pass. The getters' accumulators become capacity and usersCount. The dictionary becomes pingCommands. The str locals in the NEWS and PRICES handlers become news and prices. The candidate becomes foundServer, and the caught exception becomes caught, so it no longer sits beside exception with a near-identical name. In the host loop, hostDataArray is only an alias of hostList, so I can index hostList directly. Its (int) cast on Length is also unnecessary.

Several casts and constructions do nothing. new bool?(false) and new bool?(true) can be plain false and true, because the implicit conversion produces the same non-null value. That matters here: the master-server event handling checks IsOnlineServerStarted.HasValue, so any assignment must still leave a value, never null, and a plain literal does. In (float)onlineUsersCount / (float)onlineServersCapacity, one float cast is enough to keep float division. If capacity is zero the result is the same infinity or NaN as before. In (int)((float)s.MaxConnections * 0.4f), multiplying an int by a float literal already promotes to float, so the inner cast goes and the truncation stays. The same holds for the 0.8f threshold. In the sleep call, (int)timeoutSeconds minus a double totalSeconds is already a double, so the outer (double) cast is noise.

The magic numbers need names rather than inline comments. GetAvailablePort uses Random.Range(20000, 50000). GetGameServer loops i < 2 over server levels, which matches the Port % 2 partitioning. I will refer to StartGamePort, EndGamePort and MaxServerLevels. I still have to make sure those are declared in this class with exactly the values 20000, 50000 and 2. Random.Range on ints excludes the upper bound, so the second constant has to keep 50000 as-is, not be adjusted. I considered deriving the level count from GetNextServerLevel or from the modulus, but that would tie unrelated logic together. A named constant is the smallest honest improvement.

I am leaving the selection logic itself alone: the 0.4f and 0.8f thresholds, the ordering, the 0.3f dynamic-server ratio and the lock on OnlineServers. Restructuring them would risk changing matchmaking, and this task is only about clarity. The lambdas in the static constructor keep their pingResult parameter and their side effects on IsInternetAvailable, UpdatePath, lastNews and PriceManager.

Tests should fix the behaviour that must not move. GetAvailablePort should return values in [20000, 50000) when the server is not auto-loaded, and the configured port when it is. GetGameServer should search at most two levels and pick the same server for a fixed list of servers and a fixed random seed. After a disconnect or a failed creation, IsOnlineServerStarted should be non-null false. The NEWS handler should notify only when the text changes, and the capacity and user-count sums should match hand-computed totals.